The terminal tests exercise the VMAX printer options and voucher printing. They do not cover the Sitef gateway's options screen. Nothing checks that a Sitef card payment can be voided with supervisor approval, that the detailed report and the batch close count only live transactions, or that the last-voucher reprints work. The exports of the closed-batch report, the electronic payments report with its bank close, and the Zelle history are also untested. Because these flows move money and produce settlement records, a regression there would go unnoticed. The Sitef options need end-to-end test coverage, and it should behave the same under the Venezuelan (es-VE) culture the tills run in.

The test class sets up a till, starts the gateways and swaps the VMAX printer config in its constructor. The existing tests drive terminal screens on the UI thread and read back what was printed, expecting lines such as "TRANSACCIONES: 1" followed by "TOTAL: 123.45". Sitef has its own options form, Frm_OpcionesSitef, reached after choosing the gateway. Its function keys open forms for voiding, reporting, exporting and closing. None of that is covered now.

I want one scenario that walks the Sitef options in a realistic order so that each step feeds the next. The card batch is forced closed first with F7, so whatever earlier runs left behind does not distort the counts. Then I make two card payments through stf.MetodoTarjeta, the same way Frm_TarjetaSitef does, wrapped in a small helper that returns the JSON reply. I keep the first payment's "Lote" and the second's "NrOperac". After that come a transfer and a Zelle payment through stf.MetodoPagoElectronico. Their references are tagged with a time-based key so I can find them in the exports. Next I void the second card payment with F1: I approve as supervisor and fill Frm_AnularTransaccionSitef with the saved reference and an amount of 30. F6 and F8 should then report and close with only the 80.00 payment counted. F2 and F3 reprint the last voucher and the last three.

Building the card reply by hand would be brittle. Calling the same service methods the payment form uses puts real batch and operation numbers into the flow, and those are exactly what the void and the batch lookup need. Scripting each dialog through Atender before pressing the key that opens it follows the pattern the other tests already use. The bank report and Zelle report forms react through their KeyDown handlers, so I call those handlers by reflection instead of adding test hooks.

Culture is an edge case. The amounts, the "TOTAL: 80.00" text and the exported file names built from Today.ToString("yyyyMMdd") all depend on the thread culture. I set es-VE on the UI thread in the constructor so that formatting matches production and does not depend on the build machine's locale. That probably affects the existing tests too, so I need to check that they still pass. I also delete the vouchers folder under Reportes first, so leftover files cannot satisfy the assertions. The test depends on the helpers Lineas, Impreso, Exportado, Mensajes, Invocar and Platco, plus the exporter choice form Frm_ExportarSitef with its Pdf and Excel buttons. I still need to confirm that each of these exists or whether it has to be added elsewhere.

The assertions pin the behaviour down:
- Apart from confirmation prompts starting with "¿Seguro", the only messages allowed are "Reporte generado satisfactoriamente" and "Cierre ejecutado satisfactoriamente", and the report message must appear exactly four times.
- The printed output contains "ANULACION", "REPORTE DETALLADO", "CIERRE DE LOTE", and "TRANSACCIONES: 1" followed by "TOTAL: 80.00".
- The batch PDF lists the voided row as ANULADA with amount 30 and its operation number.
- The movements PDF holds the transfer reference, and the Zelle PDF holds the Zelle code.
- The Excel close has a row for bank 0105 with a non-zero count.

Together these show that the void takes effect, the close excludes it, and every export picks up the payments made in this run.